During the elevator puzzle sequence, the coroutine that mutes the music is probably being started again on every frame while the elevator piece slides, instead of once. The music should be muted a single time, when the next scene begins loading, so that repeated fades don't pile up.

In puzzleJump, the branch that moves the ElevatorPuzzle child runs per frame, which the Time.deltaTime scaling on the Translate suggests. Inside it, a guarded block sets loadProcess to true and calls SceneManager.LoadSceneAsync(5, LoadSceneMode.Additive) once. The StartCoroutine call for the Player's mainScript.muteMusic sits outside that guard. So each frame launches another muteMusic coroutine, and those probably overlap and fight over the audio.

The fix is to move the StartCoroutine call into the block that flips loadProcess, next to the scene load. It then fires once, at the moment the transition starts. I prefer this to adding a separate flag, because loadProcess already marks that one-time moment. The Translate stays per frame so the elevator keeps moving. A test should check that muteMusic starts exactly once over many frames of this state, and that the scene load still happens once.